This form builds report objects into locals (`relatorio`, `rGnv`) that are never read, and compares the 1079 scope lookup against null only to wrap the result in a redundant `? true : false`. These warnings hide real ones. There is also a real difference: the GNV seal preview here passes `placa` and `inmetro` where the other GNV seal screen passes the identification and the organ name. The ANTT, CI and GNV previews should keep working, the validation outcome should not change, and the GNV seal here should show the same fields as the other screen.

In the ANTT and CI preview handlers, I create `RelatorioANTT` and `RelatorioCI` only for their side effect: the constructor fills the local report or viewer, and then `Viewer.Show` displays it. The local that holds the object is never used. The GNV seal handler does the same with `rGnv`. I keep the `new` expressions and drop only the assignments. Deleting the constructor calls would leave the viewers empty, because the setup probably happens inside those constructors, so the object must still be created. The other form builds `RelatorioCI` and `RelatorioSeloGNV` into unread locals the same way.

The seal call needs more care. Here I pass `placa` and `inmetro` in the fifth and seventh arguments. The other screen passes `identificacao` and `nomeOrgao` in those same slots of `RelatorioSeloGNV`. I align this call with that one, so both previews print the same kind of data in those fields. Before I switch, I still need to confirm that `identificacao` and `nomeOrgao` are computed in this handler the same way as on the other screen, and that the `placa`/`inmetro` locals are not left dangling or needed elsewhere. `margemEsquerda.Value` and `margemSuperior.Value` stay as they are.

For the Serpro measurement validation, `FirstOrDefault(x => x.Codigo == 1079) != null ? true : false` is simply the boolean comparison, so I pass `!= null` straight to `ValidarSerpro`. I could switch to `Any`, but the plain comparison is the smallest change with identical meaning. A test should confirm three things. First, the ANTT, CI and GNV previews still render. Second, `ValidarSerpro` receives true exactly when a scope with code 1079 is present, including when `Escopos` has no such entry. Third, the seal now shows the identification and organ name text the other screen prints.